Many generated Ebx types repeat the FNV seed and prime as bare literals in their GetHashCode overrides. The same values show up in different spellings: -2128831035, (int)2166136261, 16777619 and 0x1000193. Readers cannot easily tell these are one algorithm, and it is easy to mistype a digit in one type without anyone noticing. I want every override to draw the seed and prime from one named place. Hash values must stay exactly as they are today.

In this type, GetHashCode starts from -2128831035. It then folds Direction, TurbulenceMultiplier, MicroVariation, Id, Variation, DirectionVariationMultiplier, OscillationFrequency, OscillationAmplitude, Strength, VariationRate, TurbulenceScale and FieldFlagChanged0 in that order, each step multiplying by 16777619 and XORing in the field's hash. Sibling types do the same mixing with other spellings. One uses (int)2166136261 inside an unchecked block, one writes the prime as 0x1000193, and several fold the first multiply into a constant expression, unchecked(-2128831035*16777619). There is no bug in the arithmetic. The problem is that the seed and prime are magic numbers scattered everywhere.

I want one shared holder with two int constants, an Init seed and a Prime, and every generated GetHashCode should use them in place of the literals. I am not switching to a general hash-combining helper, because that would change the values, and anything that stores or compares hashes would notice. The field order and the multiply-then-XOR structure stay exactly as they are, including the expression-form overrides in other types. Both constants must be typed int. If either were uint, the expressions would widen or fail to compile. The constant-expression forms still need their unchecked wrapper, because Init times Prime overflows at compile time. The statement forms here rely on the default unchecked context, as they do today. Any other generated types that are not updated here still need a look for leftover literals.

A test should pin down that GetHashCode returns the same value as before for a fixed instance. The simplest check compares it with the old inline computation using the literals. It should also confirm that two instances that compare equal under Equals still produce equal hashes.